Some generated XML data wrapper classes use a local variable named `item` for an `XAttribute`. This happens in the property getters for Id, PageTypeId and AllowedParentPageTypeId, and again in CommitData. The name reads as if it were a collection element or a data item, when it is really the attribute being read or written. Sibling wrappers also spell the key variable `keyattribute` in lowercase. I want these locals to have names that say what they hold, with consistent casing across the generated wrappers, so the generated code is easier to read and review. Behaviour must stay exactly the same.

Each Guid property getter in this wrapper works the same way. It returns the nullable holder's value if one is set. Otherwise it looks up the XAttribute on `_element` by its cached XName. If the attribute is absent, it throws InvalidOperationException with a message that names the missing attribute. If it is present, it casts the attribute to Guid. CommitData skips any holder that is null. For a holder that is set, it fetches the attribute by its literal name and either creates and adds a new XAttribute or calls SetValue on the existing one. Throughout, the local holding the attribute is called `item`. That is the whole problem: the name hides what the variable is, and a reader scanning the Guid casts and SetValue calls has to look back to the Attribute call to see that it is an XAttribute.

The fix is a pure rename from `item` to `attribute` inside every getter and every CommitData block. I am keeping the code shape as it is. No helper extraction, no collapsing of the create-or-set branch into SetAttributeValue, no change to the order of null checks. Any of those would change the generated output beyond naming and would need their own review, and SetAttributeValue in particular behaves differently when given null. The exception messages, the casts, and the rule that only set holders are written all stay the same.

These classes are generated, so editing one output file is not enough. The template that emits them needs the same rename, or the next regeneration will bring `item` back. The sibling wrappers for the page-type data with PageTemplateId and with a nullable String TreeId get the same treatment. In the TreeId wrapper the missing-attribute path returns default(System.String) instead of throwing, and that stays as it is. The DynamicXmlDataProvider key constructors currently spell their local `keyattribute`, and I am changing it to `keyAttribute` so the casing is consistent. Their missing-Id exception text does not change. Other generators that emit similar code probably need a look for leftover `item` locals.

There are few edge cases because nothing is semantic. Each `var attribute` is declared in its own getter or `if` block, so it cannot clash with another. The name `attribute` does not collide with XAttribute, since C# is case-sensitive and the type is spelled differently. I should still check that no enclosing scope already declares a local or parameter named `attribute`, because that would stop the code compiling.

Tests should pin the behaviour that must not move. A getter on an element that lacks the attribute throws InvalidOperationException with the same message. A getter after a set returns the held value without reading the XML. CommitData adds a missing attribute, updates an existing one, and leaves untouched any attribute whose holder was never set. Regenerating the wrappers and diffing them against these outputs should show only the renamed identifiers.